The project class documents its delimiter setting wrongly: the getter and the character field are described as a backup-file suffix, but they hold the delimiter that splits linked texts into tokens. The comments should say that. Callers also need read-only access to the project's root circuit node.

Right now _f4382_ returns _f4380_ only while _f4381_ is set, and '\0' otherwise. Its summary says "Backup extension for .proj files", and the field's summary says "Suffix character for versioned backup files". Both are misleading. The value is the project setting "character is used as delimiter" for linked texts. I will rewrite both summaries and the inline comment to say delimiter. I will also state that the field only applies while _f4381_ is set, and that the getter yields '\0' when no delimiter is in use. None of the logic changes.

The translation code elsewhere now takes the project's table and language from its root tree node, _f4377_. I am adding __circuits__, a read-only property that returns that node. The underscore-wrapped name is unusual, and I can't tell why it takes that form. The public field stays, so existing writers keep working. A test should check that the property returns the same instance as _f4377_, including null. It should also check that the getter returns the delimiter when _f4381_ is set and '\0' when it is not.